Saving a Bill of Materials from its form fails when the tree contains a resource line (line type 290) next to ordinary item lines. The add-on reports an error instead of letting the change go through to the DI API. Users who keep resources on their BoMs should be able to edit such a BoM on the form, for example change a line quantity, and save it without an error. The resource line must be stored along with its new values. This matters because resources on BoMs are standard in SAP, and the add-on must not block normal BoM maintenance.

The existing tests in this class check that the add-on's own data stays in line with ITT1. For example, they check that a row's U_BXPBxID links to an entry in [@BXPPRODTREEOPER]. None of them covers a tree that mixes an item line (Type 4) with a resource line (Type 290). The add-on's handling of the BoM form save (form 672) probably assumes every ITT1 row is an item. It may match rows by U_BXPBxID and U_BXPRowType, or look up item data such as a warehouse. A resource row has an empty Warehouse, and its Code is a resource, not an OITM item. So that path probably trips on it and raises an error before or during the DI API update. I still need to trace exactly where it breaks in the form event and validation code.

The fix should make the add-on accept a resource row rather than skip the whole tree. Skipping would hide the error, but it would also drop the add-on's bookkeeping for the item lines. The resource row still carries its U_BXPBxID and a Material row type, so it should pass through the same bookkeeping. Only the item-specific checks and lookups should be left out for Type 290. Edge cases to keep in mind are the empty warehouse on the resource line and its position after an item line. Matrix row 2 must map to the resource row, not be shifted by some filter.

The regression test builds the item, the OITT header and both ITT1 lines directly in a transaction, giving each ITT1 line a fresh sequence number. It then opens the BoM, sets the quantity in matrix 3, row 2, column 2 to 3, and presses button 1. It asserts there is no smt_Error in the reply. It then reads back the WC-ASSY row and asserts its Quantity is 3, which shows the save actually reached the database.